Upgrading a database from version 1.2 to 1.3 always records the new version, even when a step fails. If the Pidgeon primary key cannot be rebuilt, the old clock/liberation-point link table cannot be dropped, the club logo column cannot be added to Setup, or the race tables cannot be created, the file is still marked 1.3. It is then never upgraded again and is left with a broken or missing schema. A failed step should leave the version unchanged, so that the next start tries the upgrade again.

In upgrade1P2To1P3, a local flag starts as true and is never cleared. Its own comment says so. A later step, which the context comment describes as bumping Version only when the steps that set flag succeeded, therefore always writes 1.3. The individual steps do report failure, but the method ignores what they return. executeStatements returns a bool, and the tests assert on it with Assert.True. executeStatement returns a long, where 0 means success and a nonzero code such as -2147467259 means Jet rejected the statement. The first DROP TABLE and ALTER TABLE results are even stored in iRet, but nothing checks them.

The fix is to make flag reflect those results, because the version gate already exists. I want to avoid rewriting the method around exceptions or a transaction. The statements are DDL against Jet, and the existing API already gives me a success signal for each call. So I check each one in place. A false return from the executeStatements call that drops and re-adds the Pidgeon key clears flag. So does a false return from the call that creates LiberationPoints_has_Member, Race and RacePigeon. A nonzero iRet from the DROP TABLE Clock_has_LiberationPoints or the Alter Table Setup ADD Clublogo statement clears it too.

The key rebuild needs a closer look. If no matching index is found, constraintName stays empty and the DROP CONSTRAINT statement is malformed. The old comment says the catch skips the rebuild in that case. From what the statement calls return, I expect the bad statement to come back as a false result rather than an exception. That means this path now also clears flag, and I will reword the comment to say the rebuild fails. The surrounding catch ("kein Update") stays as it is. Whether it should also clear flag still needs a look, since I am not changing what it does. Order inside the rebuild matters: the drop has to run before the add, because a second primary key would be rejected. Keeping both statements in one executeStatements call preserves that order.

I also need to check what happens on the retry that this change enables. Some steps may already have succeeded on the first attempt, for example the link table is already dropped or the Clublogo column already exists. Those statements may fail on the second pass and keep the version at 1.2. This needs checking before I rely on "retried on next start" as a real recovery path. I will not assume either outcome.

Other parts of the upgrade path are being corrected at the same time. These include the pigeon-rule index detection in the 1.0 upgrade, now counted from position 0; year-first date text for clock inserts and the Setup row; and closing the club reader. They do not touch this method's flag logic, but they do run in the same upgradeDatabase flow that the tests exercise.

A test should pin down two cases. In the first, a 1.2 file where every step succeeds ends at Version 1.3 with the Race tables and the Clublogo column present. In the second, a 1.2 file where one step is made to fail keeps Version at 1.2 afterwards. A table that cannot be created is probably the easiest failure to arrange. The existing upgradeDatabase tests, including the new one for a pigeon index listed first, should still pass.